Several methods store a result in a local variable and then return it on the next line. In the delete and exists methods, the `count` local is misleading. Each such method should return the expression directly so the code reads cleanly. Behavior must not change.

The synchronous delete method builds its text with BuildDeleteExpression and calls _context.Execute with _parameters and commandTimeout. It puts the result in `count` and returns that. The synchronous exists method does the same with BuildIsExistsExpression and _context.ExecuteScalar<bool>, and its local is also named `count`, which is wrong for a boolean answer. Neither local is used again, so returning the call directly removes a line and the misleading name. This is the redundant-local pattern that style analyzers usually flag. I'm cleaning up the same pattern in other files at the same time: the decimal.TryParse helper, the list Union helper and the barcode writer.

Nothing about evaluation order or side effects changes, since each call still happens exactly once and its value is returned unchanged. I keep the same arguments, including the trailing null and true passed to ExecuteScalar. No new test is needed. The existing delete and exists tests should still pass.